When a tribe has weapon slot 5 enabled, the anti-missile weapon added during a peon's upgrade goes onto the shared peon type entry. Every peon using that type gains it, and it piles up on repeated upgrades. It should go only to the peon being upgraded.

Right now, when TribesInstance.Weapon[5] is true, the freshly built weapon w (Amount set from PeonTypeInstance.Class - 2, Arc 4) is added to PeonTypeInstance.Weapon. Later the code writes PeonTypeInstance back into PT[PeonInstance.Typ], and the comment there says that was deliberate. That means the anti-missile weapon lives on the shared type entry. Any peon whose Typ points at that entry reads the extra weapon. If another peon of the same type goes through this path, it probably appends yet another copy to the shared list. The fix is to add w to PeonInstance.Weapon. The peon is already stored through TribesInstance.P[k2] = PeonInstance, so the weapon stays with that peon.

The write-back of PeonTypeInstance to PT still has to happen because extras are still meant to be shared. So I am only moving the weapon, not the whole PT write. I also need to reword the comment so it no longer says the anti-missile weapon goes to the PT entry. It is worth checking whether PeonInstance.Weapon could be a list shared with the type entry, for example copied by reference. If it is, the leak would still happen. A test should upgrade one peon and check that another peon of the same Typ, and PT[Typ].Weapon, do not gain the extra weapon, while the upgraded peon has exactly one.